The device-settings model in Ixrerio.MP.Global no longer builds against the current shared core library. It still refers to URL and URL-prefix enum members, a platform value, a build-revision source and a Translator constructor under names and shapes the core no longer offers. The file needs to compile again without any change in behaviour. The base API address and the single-sign-on address should still be looked up once and then remembered. The reset and create defaults should still be resolved at construction, and the reported platform and build should mean what they meant before.

Today the model resolves its base address lazily. If nothing is stored, it calls Urls.GetUrlAsync with UrlEnum.WEB_API_BASE and UrlPrefixEnum.NONE, and the callback writes both _baseUrl and StoredUrl so later reads skip the lookup. The SSO authority follows the same pattern through UrlEnum.SINGLE_SIGNON_AUTHORITY. Platform returns Platform.WINDOWS_NET_APP, and AppBuild reads ApplicationData.BuildRevision. The private constructor builds a Translator from Xm8State.CoreTables.GlobalData, copies the culture, and resolves DefaultResetUrl and DefaultCreateUrl from the two PROFILE_SETUP_* members with the NONE prefix. These identifiers no longer match the core library: its UrlPrefixEnum spells the empty prefix None, and the other names have moved as well.

I could add compatibility aliases to the core enums, the way Normal = None already sits in UrlPrefixEnum. I would rather point this file at the current names: API and SingleSignOn for the URLs, None for the prefix, Platform.Desktop, BuildNo.BUILD_REVISION, and a Translator built from Xm8State. The sibling presenters and models in this project are being moved onto the core's current spellings in the same pass. Adding old-name aliases for every one of them would leave two names per value indefinitely. The one place where the core really lacks something is the pair PROFILE_SETUP_ADDITIONAL_INSTALL and PROFILE_SETUP_INITIAL_INSTALL. Those are being added at the end of UrlEnum, at 64 and 65, so no existing number moves. Here they keep their names, and only their prefix argument changes to None.

Each renamed target still needs checking, because a rename that compiles can still change meaning. I need to confirm that UrlEnum.API resolves to the same web API base as before, and that SingleSignOn is the authority and not some other sign-on URL. Platform.Desktop has to be the value the server expects for this Windows app. BuildNo.BUILD_REVISION should carry the same revision string. The Translator(IXm8State) overload should load the same global translation data, because SetCulture is applied right after construction. Persisted StoredUrl and StoredSSOUrl values are untouched, so a stored address still short-circuits the lookup.

A test should pin down several things. With nothing stored, the base and SSO lookups request the expected URL kinds with no prefix and write the result back. With a value already stored, no lookup happens. The reset and create defaults come from the additional-install and initial-install URLs respectively and are not swapped. Platform and AppBuild report the expected values.